In RunEnergySimulationLib, the method that parses a server utility-data response names its out parameter `projects`, though it holds a `UtilityData` object. The name misleads anyone reading or calling the method. The parameter should carry a name that matches what it returns, with behaviour left unchanged.

ParseServerUtilityDataResponse takes the server response string and deserializes it with an XmlSerializer for typeof(UtilityData) through an XmlReader. It assigns the result, cast with `as UtilityData`, to an out parameter called `projects`. That out parameter is set to null first, so a failed parse still leaves it null. The name is probably a leftover from a similar method that parses project lists. It suggests a collection of projects when it holds a single utility-data object. Renaming the parameter to `utilityData` makes the signature describe what it returns.

This is a pure rename, so I only touch the declaration, the initial null assignment and the assignment after deserialization. Callers pass the out argument by position, so they should compile unchanged. Still, I should search for any call that uses the named-argument form `projects:`, since that would break. No behavioural test is needed beyond confirming that the build still succeeds.